The level loader in the ship mode script calls every object it creates from the level XML `platform`. That includes ghost zombie point sets, zombie ship paths, enemies, props and Ferr2D shapes. The name misleads anyone reading or debugging the loader. It suggests the branches only handle terrain, and it makes the enemy counter check read as if platforms are being counted as zombies. The local variable in each branch should get a neutral name that fits anything the XML can place. Level loading behaviour must stay exactly the same.

The loading loop branches on `_ObjectName`. GhostZombiePoints and ZombieShipPoints each get their own branch. A general branch covers anything that is not a p_Shape, Platform2 or cameraXml entry, and a last branch covers p_Shape and Platform2, which load from the Shapes folder. Each branch instantiates a prefab into a local called `platform`. It then sets position from `XMLParser.data[i]` (rotation and scale too outside the points branches) and parents the object under this transform. The points branches also write XML point coordinates into the children and spawn a GhostZombie or ZombieShip under the object. The general branch bumps `Constants.LevelTotalZombies` when the name matches one of several enemy names.

The only real problem is the name. In most of these branches the object is not a platform. It is a waypoint container, an enemy, a bat, a balloon zombie or a decorative prop. Only the shape branch deals with something platform-like. A reader who sees `platform.name.Contains("ZombieWithoutRagdoll")` in the enemy counter has to stop and work out that "platform" means "whatever we just loaded". I want one name that says that directly, and `levelObject` fits every branch, including the shapes.

I could give each branch its own name, such as one for the ghost points container, one for the ship path and one for shapes. But the branches are built the same way: instantiate, place, name, parent. Using the same identifier keeps them easy to compare side by side. I also see the repeated float-parsing blocks for position, rotation and scale, which invite a helper. That is a separate refactor that would touch behaviour-adjacent code, so I'm leaving the structure alone and only renaming.

Each `platform` is declared inside its own branch block, so renaming it in each block causes no scope collision between branches. I still need to check that nothing else in the enclosing method is already called `levelObject`. A clash there would fail to compile, or worse, shadow something. The `go` locals and the `index`, `childIndex`, `k` and `point` locals stay as they are. Every use has to be renamed consistently: the childCount reads, the GetChild calls in the range checks, the SetActive toggles around the transform setup, the Ferr2D calls and Destroy calls, and the `isStatic` assignment. A missed occurrence would not compile, so the compiler catches most slips. The existing comments talk about the shape, the ship and the children, not about "platform", so they can stay.

Nothing outside this method should depend on a local variable's name. Inspector-visible names come from `levelObject.name = _ObjectName`, which is unchanged, so GameObject names in the hierarchy stay the same. Other scripts that look objects up by name should be unaffected, though a quick search for string lookups wouldn't hurt.

To test this, I'd load a level that has ghost zombies, a zombie ship, the counted enemy types and p_Shape terrain. Then I'd confirm the same behaviour as before the rename. The hierarchy should contain the same object names under this transform, and the waypoint children should sit at their XML positions. The ship should start at the first path child. `Constants.LevelTotalZombies` should come out with the same count, and the shapes should end up static with their Ferr2D components removed.